The serializers decide whether to write or read the licence field by checking whether any fishing activity carries the species with FAO id 362 (redfish). In this serializer that check uses vague local names, a list called `all` and a boolean called `flag`, in two write paths and one read path. The sibling serializer calls the same check something about turbot and cod, which is the wrong species. Someone reading either file cannot tell what the check is for. Both files should name it the same way and say plainly that it is about redfish. Encoded output must not change.

Each of the three places in this file works the same way. It builds a list of `RelevantArea` and a list of `Specie` from `report.FishingActivities`, in activity order. It then walks the species looking for `FAOSpecie.ID == 362`, and sets a boolean when it finds one. The licence part is only handled when that boolean is true and the report goes to entity 31 or 32. The species list is named `all` and the boolean `flag`. Neither name says what the list holds or what the test means. The reader has to trace the loop to learn that the flag means "some activity has redfish".

The other serializer names the same boolean `containsTurbotCod`. That is worse than a vague name, because it is wrong. The comment next to it says only redfish (cantarilho) is serialized, and 362 is the redfish id. So these two serializers describe one rule with two different names, and one of them points at the wrong fish. I want a single name used everywhere: `species` for the gathered list and `containsRedfish` for the boolean. The other serializer already calls its list `species`, so this file will match it.

One option is to pull the species gathering and the 362 test into a shared helper, since the same block appears three times here and twice in the other file. I am not doing that now. The comments stress that Serialize and Deserialize must gather species and relevant areas by exactly the same rules, and in the same order relative to the Svalbard field. Keeping this change to renames only makes it easy to check that nothing in the wire format moves. The same goes for giving 362, 31 and 32 named constants. The other file already uses `ReportDestinationEntityTypeEnum` for the destinations, and that could come later as a separate step. This change only fixes the names.

The main risk in a rename like this is a clash in scope. In each method, `species` must not already be used by a parameter, another local or a lambda variable, or the code will fail to compile or will quietly refer to the wrong thing. Nearby code handles things like `report.SpeciesDiscarded` and calls `WriteSpecies`. I still need to look over each of the three methods to confirm nothing else called `species` is in scope there. The loop variable `specie` stays as it is, and `foreach (Specie specie in species)` reads fine. The deserialize path is nested one level deeper inside its block, so I should check that block's locals as well.

Every use of each renamed local has to change together: the declaration, the `AddRange` call, the loop over the list, the assignment inside the loop and the `if` that tests the boolean. I also want to update the other serializer in the same change so the two files agree. There, only the boolean needs renaming. The comments in this file speak of "the licence field" and "FAO id 362" without using the old names, so they can stay as they are.

Since behaviour should not change at all, the useful test is a round trip that pins down the bytes. I would take reports with and without an activity holding species 362, sent to entity 31, to 32, and to neither, with and without a Svalbard authorization. Then I would check that the serialized output is identical to what it was before the rename, and that deserializing it gives back the same licence and Svalbard values. A case with no activities at all is also worth covering.